When two woodcocks are lost close together and the short spawn timer brings the last one back, the saved live-bird count does not include it. After a reload the woodcock count comes back too low. The saved count should always match the number of birds on screen.

In WoodcockSpawnScript, the timed respawn loop finds a container that is not flying. It sets isFly to false, moves the prefab back to StartPosition, resets secondSpawn to 0 and breaks. Nothing in that branch persists the state. The display goes back up, but the stored value under Global.PARAMETER_WOODCOOCK_COUNT_LIVE_BIRD plus the scene name probably still holds whatever was last written on the loss path. When two birds are lost at once, the last to return is the one that never gets saved. I'll call SaveState() inside that branch, right after the bird is reset. That is the one point where the respawn is final, so the count written there is current.

The test should send Hit to two birds at once and set timeSpawn to 5 so the wait stays short. It should wait until the display reads "14" again, then check that the PlayerPrefs value is 14. Reading the display alone would miss this bug.